The activation request always goes to one fixed address written into the controller, so a deployment or a test run cannot send it anywhere else. The address should come from settings instead. The REST server should also take its port and site directory from the controller's current configuration.

Today the activation step builds its request URL from a literal format string. That string carries the product key and authentication number, unescaped, in the query string. The form data is posted to that URL through `webClient.UploadData`. Any network or HTTP failure surfaces as a `WebException`, with no retry. Because the address is hard-coded, changing it means rebuilding, and tests cannot point the call at a local endpoint. I want to read the format string from a setting and keep the same two-placeholder shape, so `string.Format` still puts the serial key in `{0}` and the authentication number in `{1}`. The posting and error behaviour stay as they are.

A configured value that lacks either placeholder would quietly drop a value, or throw from `string.Format` if it holds a higher index. The default value should therefore keep both. While I am in this file, the `RestApiServer` setup still reads `_configuration.RestServerPort` and `SiteDirectoy` through the private field. I will switch it to the `Configuration` member so both paths use one source. The oddly spelled `SiteDirectoy` name stays as it is. Other callers of the old field probably need a look. A test should confirm that the activation request goes to whatever address is configured, carrying both values.